When the recipe list is refilled while its screen stays open, the new recipes are added under the old rows instead of replacing them, so entries show up twice. Each refill should show only the current recipes, whether or not the screen was closed in between.

Today AddRecipe starts a new list only when `_cleared` is set, and only the `Remove` override sets it, that is, when the screen closes. A refill while the page stays open never sets the flag, so the next batch of AddRecipe calls appends to the rows already in the grid. The real end of a batch is `Reposition`, which lays out the grid and resets the scroll view once the rows are in. So I set `_cleared` there and drop the `Remove` override, which leaves the base `Remove` to run as before. That ties "start fresh" to the completion of a fill rather than to the screen's lifetime, and it still covers closing and reopening, since that fill also ends with `Reposition`. I also update the AddRecipe summary to match.

One edge case needs a look. If a caller closes the screen partway through a batch, or fills it without ever calling `Reposition`, the flag now stays unset and the next fill would append. I need to check that every path that fills the list finishes with `Reposition`. A test should fill the list, reposition, fill it again while the screen is open, and expect only the second set of rows. A second test should close and reopen the screen and expect a fresh list.